A few local variables in the JSON reading and pretty-printing code have names that make the code harder to read. In the policy branch of the reader, the root name is held in `root2`. The printer tracks whether it is inside a string with `string_`. The loader that calls the reader uses `is_project`, which does not match the camelCase used everywhere else. These names suggest a second root or a clash with a keyword where none exists. They should get plain, descriptive camelCase names. Behaviour, output and error messages must stay exactly as they are.

In the policy branch of the reader, the code starts the root label as "Managed favorites". It walks the policy array and requires each entry to be an object. When it meets an object with `toplevel_name`, it takes that string as the root name. It throws a FormatException if there is a second such object, if the object has other properties, or if the value is not a string. Every other object goes into `children`, and ProjectData is built from the root label and `ReadItems(children.ToArray(),0,ref items)`. The variable holding the label is called `root2`, which implies a first root that does not exist. In `PrettyPrint`, the flag that copies characters as they are inside a quoted string is called `string_`. The trailing underscore reads like a way around the `string` keyword rather than a description.

I rename `root2` to `rootName` and `string_` to `inString`. Both are purely local, so each change stays inside its own method. Nothing else in the logic moves. The `toplevel_name` check, the exception text, the default label, the escape handling, and the case where an empty `[]` or `{}` stays on one line all stay as they are. The caller in the loader has the same problem: `is_project` is the out variable passed to `JsonCodec.Read` and copied into `LoadedProject.IsProject`. I rename it to `isProject` there too, so the naming is consistent across the read path. I keep each renamed identifier within its own scope, so the loader's out argument and the IsProject assignment must change together.

I could have done more while I was in here, such as splitting the dense one-line loops into readable statements. I keep this to renames on purpose. That makes it easy to confirm the work changes no behaviour. It also means the escape logic in `PrettyPrint`, which is easy to get wrong, is not disturbed.

Existing tests should pass unchanged, since nothing observable moves. If coverage is thin, a test should pin down a few things. A policy file with a single `toplevel_name` entry must produce that root name. One without it must fall back to "Managed favorites". A second `toplevel_name` object must still throw. Pretty-printing a string that contains an escaped quote, a brace, or a comma must leave the string intact and must not change the indent.